When a round ends, the stage saved for the next round is wrong. Horror is saved again after a Horror round, and every other level is saved as Forest, so the SciFi stage is never reached. Stages should alternate: after Horror comes SciFi, and after any other level comes Horror. Right now players can't progress through the stages.

In EndRoundGameUI, after the score bonus is stored on Chick.Player, the code calls ProgressSaveLoad.OnRoundEnd. The level it passes is Horror if GameController's LevelName is Horror, and Forest otherwise. The comment says this outright: any level other than Horror is saved as Forest. So the saved level never moves on. A Horror round saves Horror, and Forest or SciFi rounds fall back to Forest. I keep the single ternary and only change what it maps to. Horror maps to SciFi, and anything else maps to Horror. I also rewrite the comment to match.

The one edge case is a round played on SciFi. It now saves Horror, so the cycle keeps going instead of falling back to Forest. I still need to look at how OnRoundEnd and the loading menu read the saved value, to confirm that what gets saved is the next level to load and not the one just finished. If it is the one just finished, this mapping would be off by one.

A test should finish a round on each level and check what OnRoundEnd receives. Forest should give Horror, Horror should give SciFi, and SciFi should give Horror.